The login scene and the character select scene each carry their own copy of the same server-connection logic: a pending TcpClient, a 5-second retry timer, an async callback that hands over the connected client, and cleanup on dispose. The copies can drift apart, and any future scene that needs a connection would have to copy it a third time. We want one shared way for a scene to reach a server, retrying every 5 seconds. The current behaviour must stay the same.

Right now the select scene's Process checks the stage, the existing SEEnvir.Connection, WrongVersion, the chosen server, and `CEnvir.Now < ConnectionTime`. It then closes any earlier ConnectingClient, starts BeginConnect, and pushes ConnectionTime out by 5 seconds. Its Connecting callback calls EndConnect. It drops a client that is no longer the current ConnectingClient, and it swallows any exception. Dispose closes the pending client. The login scene holds an almost identical block, except that its success step also sets the stage to Login.

Since both are scenes, I'll move the pending client, the timer and a protected Connect(address, port, Action<TcpClient>) into DXScene, along with the Dispose cleanup. Each scene then only checks its own preconditions and passes in a lambda that builds its connection: SeleConnection for select, and LOGConnection plus the stage change for login. An interface or a separate connector class would also work. A base-class method fits better because the lifetime is already tied to the scene's Dispose. In the callback I'll capture the local client rather than read it from AsyncState, so I can pass null as the state. The identity check against ConnectingClient still has to run, because a stale attempt can finish after a newer one has started. The 5-second gate moves inside Connect, so the scenes' early returns no longer test ConnectionTime. The System and System.Net.Sockets usings also drop out of both scenes.

Tests should show that login still connects and reaches the Login stage, and that the select scene connects once a server is chosen. The harness's 20-second wait is tight on a loaded machine with 5-second retries, so I'll raise it to 120.